The file in the DesktopConnectorService namespace carries using directives that nothing in the file references: Autodesk.Common.Windows.Threading, Melvitia.Common.Exceptions, Melvitia.Common.Tracing and the uct alias for Autodesk.Common.Threading. They clutter the header and tie the file to namespaces it does not need. They should go, with no change in behaviour.

The header of this file imports Autodesk.Common.Windows.Threading, Melvitia.Common.Exceptions and Melvitia.Common.Tracing, and it aliases Autodesk.Common.Threading as uct. As far as I can tell, nothing in the body uses them any more. Dead imports like these make it harder to see what the file really depends on, and they can lead to ambiguous-name clashes. Melvitia.Common.Utilities.Exceptions is still imported, and an exception type found through the dropped Melvitia.Common.Exceptions namespace could bind differently if both namespaces define it. That is probably fine, but I will let the compiler confirm it.

The fix is to delete the four directives and nothing else. I am not adding aliases, because nothing here is ambiguous yet. This belongs to a wider using-cleanup across the solution, so other files get the same treatment. Some of those files need explicit aliases such as ILogger, or an added namespace, where removing an import leaves an ambiguous or missing name. No behaviour changes, so the test is a clean build with no new warnings, plus the existing test suite.